In the asset screen's planogram, the lane editor's product search does not open the product search the default planogram opens. It silently takes the first product whose number matches the typed text or whose description contains it. The user never sees the matches, cannot pick among them and cannot cancel. The lane editor on an asset should offer the same product search as the default planogram, and return only what the user picks. Choosing a product there, setting the default price and saving should persist the lane's new product and price on the asset.

Right now planogram_OnProductSearch answers the lane editor by scanning dtProducts. It returns the first row whose Number equals the criteria, ignoring case, or whose Description contains it. With a loose term like "candy", that is whatever row happens to come first. The user gets no list and no way to back out. An unmatched search just yields null, which probably looks the same to the editor as a cancel. The doc comment describes exactly this local lookup, so it needs rewording too.

The better fit is to do what the default planogram does: open ProductSearchForm on the typed criteria, show it modally over this screen, and return form.SelectedRecord.Row on OK or null otherwise. I could try to improve the in-memory match, for example by ranking it or requiring exact matches. But that would still choose for the user and would drift from the other planogram's behaviour. Reusing the form also means dtProducts no longer decides which products are searchable. That is probably fine, but the callers of the null return still need a look so that a cancel leaves the lane untouched. I am passing false, false to the constructor to match the other call site, and I should confirm what those two flags mean.

A test should drive the whole path. It loads asset 1 and double-clicks lane 1 in the planogram, which opens MachineLaneEditForm. That needs Permission.CanEditMachineLanes, and the test has to tolerate the editor being left open. From the editor it clicks btnSearch, types "candy", runs Search, presses OK, then clicks btnSetDefaultPrice and saves both forms. It should then assert that Asset_1's row stores NewProductId 3, NewProduct "Candy bar" and NewPrice 1.25. Afterwards it should reset those columns so other tests see a clean row.